The RVC-100D scene packet never saves the NET routing enable flags. When the packet is built, that 8-byte slot is always zeros. Loading the packet back reads zeros into the flags, so any routing settings are lost on a save/load round trip. The packet should carry the real flags so that a reloaded device matches the original.

loadPacakge already reads eight bytes into m_NETRoutingEnableFlag, right after the channel control flags. getPacakgeOfData fills that same 8-byte slot with literal zeros, and the comment on the load side asks for the two to stay in step. The result is that whatever flags a device has, a rebuilt device comes back with all zeros. Byte-for-byte comparison of the packets can't catch this, because both packets carry zeros. The fix is to write m_NETRoutingEnableFlag[index] into that slot instead of 0. The offsets, the loop bound of 8 and the len_sence size all stay the same, so the layout doesn't move.

I'll update the layout comment to name the slot "NET routing flags" and drop the now-stale note in the loader. The round-trip test should set one routing flag to a non-default value. It should then check that the flag array itself survives, and not only that the packets match. Other readers of this packet may have relied on zeros there, and that probably deserves a look.